Sailing on the world map currently costs nothing, and the ship never enters a port. Each cell sailed should use up one travel supply. When supplies run out, the ship should stop mid-voyage and a frame should offer two choices. One is to pay special resource to refill supplies and keep sailing. The other is to return to the last port visited. A ship that stops on a port's cell should enter that port, and that port should be remembered.

Right now Map.OnChangePoint only checks whether the ship is still moving. Once it stops at a map object's cell, the object's frame opens. Travel supplies, which Profile already tracks as travelRes, are never spent, so the map has no cost. PortCellInfo also has no position, so the map cannot tell when the ship has reached a port.

I'll spend one supply on every cell change, clamped at zero. When it hits zero I stop the ship and show a resource-ended frame, and this check comes before the isMoving check so the ship halts partway. I'll give PortCellInfo a cell. When the ship stops, I look for a port at its column and row. If there is one, it is stored as the last port in the profile's map data and the Port scene loads with it. GetLastVisitedPort falls back to the singleton port when nothing has been saved. The refill price goes on Profile as continueMapPrice with a default of 5, and TextGame gets strings naming the port for the "provisions are gone" message. The frame's Accept and Discard handlers also need wiring. When specRes is short, Accept should send the player to the get-more frame. Otherwise it pays, refills travel to max, and returns to MapMain. Discard goes back to the last port.

The tests should pin down several things. Sailing to PortRoyal's cell enters that port with travelRes at 20. Starting with 2 supplies, the ship stops at column 2 and the frame shows the Tortuga message. Accept with 4 specRes opens GetMoreSpecRes. With 5 it pays, leaving specRes at 0, travelRes at 20 and battleRes at 5, and returns to MapMain. Discard lands in the Port scene.